The data-access classes in CalvaLia name their local csGlobal instance inconsistently. In the vendor list class it is called csGlobals, which looks like a type name. Elsewhere it is oueGlobal, or even oData, which is the name normally used for the PrilaNia.csData object. Anyone reading these methods has to stop and work out which variable is the settings object and which is the data object. The goal is one clear, uniform local name for the csGlobal instance across these classes, with no change in behaviour.

In this file, each of SelectListVendors, UpdateListVendors, InsertListVendors, DeleteListVendors and the select-all method follows the same steps. It builds the SQL string, creates a CalvaLia.csGlobal into a local named csGlobals, and creates a PrilaNia.csData named oData. It then sets oData.ConnVistaDB from csGlobals.Conn.ToString(), assigns oData.SQL and runs one of the VistaDB calls. The name csGlobals is the problem. It reads like a class name rather than a local, it is plural for a single object, and it clashes with the "o" prefix used for other object locals here, such as oData.

The same pattern is spread across the sibling classes. The insurance-companies class uses csGlobals too. The VIN, vehicle-image and other record classes use oueGlobal, and the vehicle search names the csGlobal oData, with the real data object called oRead. That last case is the most misleading, because oData means a csData everywhere else. I want a single name, oGlobal, which follows the existing "o" prefix and says exactly what the object is.

I could drop the local and construct csGlobal inline when reading Conn. I could also hoist the connection string into a shared helper. Both would reshape every method and make this more than a naming fix. Renaming the local keeps each method's structure untouched, so the review is a trivial pairing of declaration and single use. In the search method I keep oRead as the data object's name and rename only the csGlobal local. That removes the collision without touching the other variable.

Renaming a local cannot change behaviour, and in each of these methods the csGlobal local is used only to read Conn. Still, I need to make sure nothing else in each method refers to the old name, or the build breaks. I also need to check that oGlobal does not already exist as a field or another local in these classes, where it would shadow something or conflict. The VIN and image methods also set DatabaseName, and that stays as it is. The comments on ErrorReturn and DataOut describe existing behaviour and are untouched. Several more classes share the pattern, so I will sweep the rest of the project for csGlobals and oueGlobal to finish the job consistently.

There is nothing new to test, since behaviour is identical. The useful check is that the solution compiles. Beyond that, the existing select, insert, update and delete paths should still connect to the same database and return the same results and ErrorReturn values as before.